The PDF report code no longer builds against the newer PDFsharp release we are moving to. Fonts are created with a style enum the library no longer accepts in that form, and images are passed as System.Drawing bitmaps. We need the report output unchanged, compiling on the new version.

In this drawing helper, DrawImage hands a System.Drawing Bitmap straight to gfx.DrawImage, and the font builder maps font.Bold onto XFontStyle.Bold or XFontStyle.Regular. The upgraded PDFsharp probably no longer accepts a Bitmap directly and expects XFontStyleEx in the XFont constructor. So both calls break. I can't make the library take Bitmaps again, so each call site has to change to match the new API. The other report builders have the same pattern: Bitmaps passed directly or through explicit (XImage) casts, in one file with System.Drawing.RectangleF, and XFontStyle. They need the same treatment, with RectangleF swapped for XRect.

For the bitmaps, I'll route every one through a single ToXImage extension. That keeps the conversion in one place instead of copying stream or encoding code into each report. The bold/regular choice and the drawing coordinates and sizes stay as they are. A test should render a sample report and check that images appear at the same positions and sizes and that bold captions still come out bold.